On Medium devices, and on the first build for Maximum-memory devices, the lobby marks the card animation rotation as left to SecondaryBuild. Nothing then starts that build, so off-screen tiles never get their art. Every tile's art should load once the lobby is shown and the app has loaded.

Right now, when the tier is Medium, or Maximum with _addedPromoClosedCallback still false, the branch only sets _addedPromoClosedCallback to true. The comment says the rotation is left for SecondaryBuild, and the flag records that it is pending. In this branch nothing actually starts it. Later Maximum builds and Minimum take the else branch and call SetUpAnimationRotation, unless _config._disableCardsAnimationRotations is set. The pending case needs a trigger. It should not run SecondaryBuild immediately, because the lobby may not be visible yet and the app may still be loading. So I start a coroutine, CheckReadyForSecondaryBuild, from inside that branch and keep its handle in _waitForSecondaryBuildCor. The coroutine waits for both conditions before running SecondaryBuild.

I keep the handle so the coroutine can be stopped if the lobby rebuilds or closes. I still need to check those paths so that two waits cannot stack. I also need to check whether SecondaryBuild should respect _config._disableCardsAnimationRotations.

For the test: on a high-memory device, once Brain.FullyLoaded is true, no tile should report IsCleared. Off-screen Vault's art object should still be absent from view. The old check that tapping Vault does nothing no longer holds, so I drop it.